The test-harness scene builders cannot yet exercise the community features. There is no Leaderboard scene, so the points and tournament rankings cannot be opened or tested. The main menu also has no news area, so headlines released since the player last looked never appear, and the full news list cannot be asked for. I want the Leaderboard scene to be loadable with its ranked list, tab buttons and tournament taglines. I also want the main menu to carry a news browser with items that show a title, a description and an image, so these features can be tested from start to end.

The scene registry holds entries for the menus, the collection and the Store. There is none for "Leaderboard", so a test that calls Application.LoadLevel("Leaderboard") has nothing to build. The main-menu builder wires the menu buttons and a UserUtils object but gives no NewsManager anything to work with. I plan to register BuildLeaderboard next to BuildStore and to write it in the same way as the other builders. It makes a main object with a MenuHandler and a LeaderboardBrowser. The browser gets the shared MsgWindowPrefab and LoaderPrefab, a UITable for the list, the leaderboard and tournament UIButtons, and the two tagline labels. Its pointsLBListItemPrefab is a "LeaderboardRow" prefab that carries a LeaderboardItemDisplay with rank, name and value labels.

For news I am adding a NewsManager under the main-menu object rather than building a separate scene. The news is supposed to appear when the player enters the main menu. The manager gets its own "News Browser" child holding the items UITable and a "NewsItem" prefab whose NewsItemDisplay has title and desc labels and an image UITexture. I reuse the Label and Add helpers so the field names match what the runtime components read.

The tests need to pin down several behaviours. Leaderboard rows must come out ordered by rank even when they are added out of order. The tournament view must show only the players who have a tournament statistic, set the first tagline's text, and disable the tournament button. On entering the main menu, only news newer than the stored last-released preference should appear; the preference should then move forward and the shown counter should be set. Asking for all news must list every item. The PlaySelection scene also gains an ads object, and the test base resets the play-load count and the ad instance, so the interstitial test starts from a clean state.